The file service has its protocol values hard-coded as bare literals across several handlers, the data layer and the file manager. These include the fallback app namespace "VALRELIO", the upload action codes such as "1", "4", "11" and "12", the encryption algorithm code 6001, the "default" storage ID and the MIME map paths. Each value should live in one shared, named place, so that handlers and the data layer cannot drift apart and readers can tell what each code means.

In this browser-upload handler, the code falls back to the literal "VALRELIO" when the request form has no AppNamespace. That happens both when the form-based file info is built and in the act "11" branch before the storage dir is selected. The act dispatch compares against the bare strings "12" and "11", and nothing at the call site says that these mean "prepare browser upload" and "browser upload". The same "VALRELIO" fallback appears in the chunked upload handler, in the FileManager creation paths and in the DAL row mapper. If any copy changes while the others stay the same, files end up under different namespaces and storage directories.

I'm routing all of these through ConstDefine instead of adding per-class constants, because the values cross layers (HTTP handler, manager, DAL), so one shared definition is the only way to keep them in sync. The constant values must stay exactly what the literals are now. Existing clients still send "11", "12", "1" and "4", and rows already in the database carry "VALRELIO", so this must behave exactly as before. The null-coalescing semantics also stay as they are: an empty, non-null AppNamespace in the handlers is still passed through unchanged, unlike the IsNullOrEmpty check in FileManager. A test should pin each constant to its current literal and check that a request without AppNamespace still resolves to the same storage dir ID as before.